When a playlist on a connected target device is renamed, the remembered current playlist for that target keeps the old name and goes stale. The current name should follow the rename on whichever side owns the renamed playlist, computer or target.

Right now, after the rename writes to T_PLAYLIST, the code only checks whether _currentPlaylist equals oldName and updates it. It does this no matter which targetID the rename belongs to. That causes two problems. A target-side rename that happens to share the computer's current name wrongly changes _currentPlaylist. Meanwhile _currentTargetPlaylist is never updated, so the target still points at a name that no longer exists.

I'll branch on targetID. When it is 0, the computer side, I keep the existing _currentPlaylist check. Otherwise I update _currentTargetPlaylist, but only when targetID matches _currentTergetID (the odd spelling is the existing field name) and the stored name equals oldName. That way renaming a playlist on a different, non-current target changes nothing. Refreshing _targetPlaylistNames and raising ChangeTargetPlaylistNames stay as they are. Tests should cover a computer rename, a current-target rename, a rename on a non-current target, and a target rename whose name collides with the computer's current name.